Filter-building code across the client spells the same comparison operators and condition types several different ways, for example OperatorLessOrEqual, LESS_OR_EQUAL, LE and LessEqualThan, or ConditionType.OR. Each filter should use one consistent set of names, so criteria read alike and keep compiling against the filtering API.

In this method the date-range filter builds a Criterion on EXAMINATION_TYPE.siaDateBegin with CriterionOperator.OperatorLessOrEqual. It then builds an OR group, Criteria(ConditionType.OR), whose first member compares siaDateEnd with CriterionOperator.OperatorGreaterOrEqual. Other forms throughout the project spell the same operators differently. Some use LESS_OR_EQUAL or NOT_LIKE. Some use LE, GE and GT. Some use LessEqualThan, and some use Equals. I am moving every site to a single naming: LessOrEqual, GreaterOrEqual, Greater, Equal, NotLike, ConditionType.Or and ConditionType.And, and MathOperationType.Mod in place of Modulus. I am not adding a translation layer, because that would keep all the old spellings alive.

Here only the names change. The comparisons keep the same direction and the same inclusive bounds, so the begin date stays on or before the date and the end date on or after it. I still need to check the second siaDateEnd criterion in this group for an old operator name. I also need to go through the remaining files. A test should confirm that the filters produce the same query as before, with the same inclusive bounds.